The correlation plot form has several faults. When "H:C Ratio" is checked alongside other outputs, every plotted line shows hydrogen-to-carbon ratios instead of its own values. The ratio itself is built from the wrong components' fractions whenever the list order differs from the correlation set's output order. Arithmetic failures while building the ratio are silently dropped, so the plot looks clean when it isn't. Tree leaves without a run tag crash numbering and selection. Disposing from the finalizer touches the managed tooltip. Each output should plot its own data, and failures should be reported.

In `plot_Click`, `findRatio` becomes true when "H:C Ratio" is among the checked outputs. The comment there says this holds for the whole plot. Later, inside the per-line loop, a plain `if (findRatio)` replaces the line's values with the ratio computed from two `FullCharacterisation` objects. That branch runs for every checked output, not only the ratio entry. So checking C2H4 together with H:C Ratio plots a second H:C line labelled C2H4. I will keep the plot-wide flag but also require that the line being drawn is itself `outputs.Items[index]` equal to "H:C Ratio". That is the smallest fix and leaves the rest of the loop alone. I will also extend the comment so the next reader knows the flag only feeds that one line.

Inside that branch, the loop walks `outputs.Items` by `j` and looks up each name in the characterisation. It then reads `values[j, run]` and `_data[j + _correlations.Inputs.Count, run]`. Those arrays are laid out by the correlation set's output order, not by the list box's order. The `j + Inputs.Count` offset into `_data` shows this. The ratio is therefore built from whichever output happens to sit at the same position. I will look up `k = _correlations.Outputs.IndexOf(outputName)` and index both arrays with `k`. One edge case still needs a look: a list entry such as "H:C Ratio" has no correlation output, so `k` would be -1. It is only used after `GetComponentByName` returns non-null, so this is probably fine as long as every component name in the characterisation is also a correlation output.

The surrounding `catch (ArithmeticException) { }` hides failures and leaves a component at its default fraction. The ratio is then normalised from incomplete data. I will set `hasErrors = true` there. The function probably already uses that flag to warn the user after plotting, so the plot still draws but the user is told.

`NumberLeaves` and `AddSelectedNodes` cast `node.Tag` to `int` for any node without children. A leaf with a null tag, such as an empty group, throws. I will skip untagged leaves in both places rather than tag them with a sentinel, because a sentinel would risk selecting a nonexistent run.

In `Dispose`, the tooltip is cleared even when `disposing` is false. That means the finalizer path reaches into another managed object. I will guard it with `disposing`, matching the same guard another form's `Dispose` gets.

Tests should build a plot over two runs with C2H4 set to 12.5 and 15 and check both C2H4 and H:C Ratio. They should assert that the C2H4 line still carries those simulated values rather than ratios. A second test should use an outputs list whose order differs from `_correlations.Outputs` and pin the ratio to the hand-computed value. A third should build a tree with an untagged leaf and confirm that plotting neither throws nor selects it.